In the statistics snapshot restore code, the loop that copies saved furniture-in-shop counts names its variables after "articles" even though it handles furniture ids. The names should match what the data is, so that readers aren't misled when they work on save/load of furniture statistics.

The loop walks serializableStatisticsSnapshot.FurnitureInShop and converts each string key with ToFurnitureByteId. It skips a result of 0 and adds the rest to ss.FurnitureInShop with Add. The names articleIdValuePair and articleByteId look like they were carried over from a similar article loop, so this block reads as if it were about articles. I'm renaming them to furnitureIdValuePair and furnitureByteId and leaving the logic alone. That includes the zero check and the choice of Add over a set. The existing comment already notes that Add collides if two saved string ids resolve to the same byte id, and that behaviour stays exactly as it is.

This is part of a wider naming cleanup. Other misleading locals are being fixed the same way: licenseId in the extension-progression union, customersRequired in the license quest, find/allStationary in the progression lookup, and a local that shadowed the descriptionText field. A pure rename needs no new tests. Existing tests that round-trip furniture-in-shop counts through a snapshot should still pass unchanged, and that is enough to confirm nothing moved.